Filtering people by audience in the people search and chooser does not work. The audience filter text it produces is malformed, because the IN list is never closed. Selecting an audience, either to include or to exclude its members, should return the correct users without a query error.

In both places that build the audience filter, the control-driven loop and the one driven by isChecked, the code formats "AudienceID IN ({0}" and "NOT AudienceID IN ({0}". The opening parenthesis has no matching closing one. Whatever later parses or runs the filter string receives an unbalanced expression, so any audience criterion breaks the search. The fallback searchIDList of "-1", used when no names resolve, ends up just as malformed. The fix is to close the parenthesis in all four format strings so they match the shape the other cases produce. I am keeping the simple string form and not rewriting the filter building, since the defect is only the missing character.

A test should run the chooser's audience filter in its included form and confirm the member is found. It should also cover the NOT form and the "-1" fallback, where no users match the included form and every user matches the excluded one. The other callers that consume filters[i] probably need a check to confirm nothing compensated for the missing parenthesis.